The field setters and getters in the IL2CPP interop wrappers compute native field addresses with redundant pointer casts, such as (byte*)(void*) and extra (nint) conversions. These make the address arithmetic harder to read. Simplify the expressions across the wrappers without changing the address computed or how values are stored.

In DelegateEventProcessor's setter for the _func field, the address passed to il2cpp_gc_wbarrier_set_field is built by casting intPtr through void* and then byte*, then adding il2cpp_field_get_offset(NativeFieldInfoPtr__func). The intermediate void* step does nothing, because IntPtr converts straight to byte*. Dropping it gives the same byte address, and the store still goes through the write barrier. A null value still passes whatever Il2CppObjectBaseToPtr returns for null, which is probably a zero pointer.

The same pattern appears in sibling wrappers. In some of them I also drop a plain (nint) widening on the offset. I keep (nint)(int), (nuint)(uint) and (int) wherever they already appear, because those can change signedness or width, and removing them might not be a no-op. Changes should compile to identical addresses. A test should check that a set followed by a get round-trips the stored object, and that null reads back as null.